When a plate layout is saved to XML, the horizontal and vertical spacing values lose their fractional part. A spacing of 9.7 is written as "9" and comes back as 9.0 on load, so saved layouts drift from what the user set up and well positions can end up off after a save and reload. Spacing is held and read as a double, and neighbouring values such as row offset and radius already keep their full precision. Spacing should round-trip the same way, in both places in this file where plate info is written.

Right now both writers that fill a plate info node build the spacing X and spacing Y attributes by casting p.m_SpacingX and p.m_SpacingY to int before formatting. The cast throws away the fraction, and for negative values it truncates toward zero. The comment in the first writer even records this: 9.7 is stored as "9" and loads as 9.0. The reader parses the attribute as a double, so nothing upstream needs the value to be whole. The truncation just loses data. The attributes written right next to these, p.m_OffSet.Y and p.m_UpRadiusX, are passed straight to string.Format with "{0}", and I'll follow that same pattern.

The fix is to drop the (int) cast in both writers and format the double directly. I'll also rewrite the comment so it says the fraction is kept. I'm choosing plain "{0}" over a fixed format such as "F2" so that spacing behaves like its sibling attributes and doesn't add a precision limit of its own. One thing to keep in mind is that "{0}" follows the current culture. A locale with a comma decimal separator could write "9,7", and whether that parses back depends on how the reader parses it. The other fields in these writers already share that behaviour, so I'm not changing it here, but the reader's parse call still needs a look. Whole-number spacings will still come out as "9", so older files and integer layouts produce the same text as before.

Both writers need the change, not just the one with the comment. Otherwise one save path would keep truncating. A test should save a plate with spacing X of 9.7 and a different fractional spacing Y through each writer, then read them back and check the values are preserved, not 9. It should also check that an integer spacing still writes as a plain integer string.